The UI and render code is full of casts that do nothing. Examples are a float cast on an operand that the other operand already promotes, and a typed-null cast on an argument. They add noise and hide the casts that really matter. This is a cleanup to remove them, and no behaviour should change.

In the alignment width calculation, both Screen.width and Screen.height are cast to float. Only one cast is needed for float division, and the cast on the height divisor already forces it. So I can drop the cast on Screen.width and the result is identical. The same pattern turns up in the blur code, where widthFor1080p / 1920f and blurPixels / (float)k_BlurResolution already divide as floats. The int passed to SetFloat also converts implicitly. In AddAbilityButtons, the null argument is cast to Func<GenericAbility, int>. That cast is only needed if the bare null would make overload resolution ambiguous or bind to a different overload.

That last point is the real edge case. Before I drop the cast, I still need to check every AddAbilityButtons overload, so that the plain null still compiles and binds to the same method. For each float removal, I keep at least one float operand on the division so it never becomes integer division. No new tests are needed. A compile plus a quick check that the UI alignment and the blur radius look unchanged is enough.